The spool monitor no longer builds against the current project APIs. The queue-cleanup call after a configuration reload does not match the proxy queue manager's signature. The multi-queue getter relies on a per-id lookup and a null-filtering extension, and neither resolves here. The service has to compile again while looking up queues by id and their type and filter exactly as before.

Right now the multi-id lookup projects each id through GetQueueCommon<T>(id, failIfMissing, filter) and drops nulls with WhereNotNull(). This class defines no such lookup, and the WhereNotNull extension probably can't be reached from here. I'll write the lookup as a private generic method that runs under the read lock the caller already holds. A null or empty id counts as missing. Otherwise it tries PrinterQueues.TryGetValue. A hit comes back only if it is a T that the filter (when one is given) accepts, and anything else gives null. On a real miss it throws an ArgumentException naming the queue when failIfMissing is set, and otherwise returns null. So a wrong type or a filter refusal never throws, even with failIfMissing. I'll swap WhereNotNull for a plain Where(q => q != null) rather than add a helper, and ToList stays inside the using block so every lookup still runs under the lock.

CleanupNonExistingQueues now takes a cancellation token. The reload path has none to hand, so I'll pass CancellationToken.None. Whether callers elsewhere need the same fix still needs a look. Tests should cover several cases: a mix of present, missing and wrong-type ids with failIfMissing off, which keeps only the matching queues in order; a missing id with it on, which throws; an empty id; and a filter that rejects a queue, which drops it.